The USB device detector raises UsbDeviceInserted and UsbDeviceRemoved on the notifier's thread. If a subscriber unsubscribes on another thread just after the null check, the raise can hit a null delegate and throw. Raising these events should never fail because of concurrent unsubscription.

Right now InvokeUsbDeviceInserted and InvokeUsbDeviceRemoved each read the event field twice: once in the null check and again for the call. The existing comment admits this is a race. A handler removed in between leaves the field null, and the second read throws a NullReferenceException on the notifier's thread. I copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the copy can't be emptied under me. I prefer this to a lock, which would need every add and remove to share it. A subscriber removed concurrently may still get one last call; that is the accepted cost.

The Removed method has the same shape, so it gets the same fix. The comment should now describe the single read. A test can't reliably hit the window, so the existing insert/remove tests only check that raising still delivers the device.